The JSON template reader cannot do its main job. It always parses the stream as text JSON, even when asked for the binary JSON format. It never hands back a loaded default template, and it cannot report which layers a template has. Parallelize can be set but not read back. Templates written by the JSON template writer, in verbose, compact or binary form, should load back into the same tree. That means tags, indices and declared types kept intact, excluded layers left out, and base-template dependencies finished before the template is returned.

Right now the constructor stores the format-related settings, but it always wraps the stream in a JsonTextReader over a StreamReader. A binary stream therefore gets parsed as text. The class also has no override for ReadDefaultTemplate or GetLayerNames, and nothing turns JSON tokens into TObject, TArray and TValue nodes. The Parallelize property has an empty setter and no getter, so the value is thrown away. As it stands, the reader can hold settings but cannot produce a template.

The first fix is in the constructor. When the format is JsonTemplateFormat.BinaryJson, it should create a BinaryJsonReader over the stream and keep it in binaryReader as well, so later code can reach binary-specific state. Any other format keeps the text reader. This mirrors the writer, which already branches the same way on the format. For Parallelize I add a backing field so the getter returns what was set.

For reading, I want one recursive walk, ReadChildren, that follows the naming rules the writer produces. The writer emits child.Name.ToString() plus child.ExtendedType for property names, so the reader splits the key as follows. A colon past the first character separates a declared type, which is applied to the child's DeclaredType. A leading "@" makes a tag name. A leading "[" makes an integer name. Anything else is a property name. Array elements get "[n]" integer names by position. The token type picks the node kind: objects and arrays recurse, and everything else becomes a TValue. A long that fits within int.MinValue and int.MaxValue is narrowed to int. The writer stores enums as Convert.ToInt32, and template values are probably compared as int elsewhere, so a boxed long would not match. LoadTemplateObject checks that the top token is StartObject and throws a TemplateException naming the uri otherwise. It fills the default template when no target is given. I considered building a JToken tree first and converting it, but walking the JsonReader directly works for both the text and binary readers and avoids a second copy.

Excluded layers are dropped while parsing. When the parent's name is TNode.LayerName and the key is in excludeLayers, the reader skips the whole value and moves on. Nothing from that layer enters the tree. One edge case is a key whose colon sits at index 0: it is not split and stays a plain name. Another is an empty object or array, which should yield a node with no children.

ReadDefaultTemplate calls Load and then waits on all dependencies, so base templates named in the file are resolved before the template is handed out. GetLayerNames returns the node names under the "@layer" object, if there is one, followed by any declaredLayers not already listed. The writer stores declared layers in that same object, so a round trip must not list a layer twice. I also add GetUriWithoutLayer to strip a "#layer" suffix, and ParseComputedValues to pick out string values starting with "=". Load and the rest of the pipeline probably need a look to confirm they call these the way I expect.

Tests should round-trip templates through the writer and this reader in all three formats and compare the trees. They should check that tags, "[n]" indices and "name:Type" declarations survive, and that integers come back as int. They should also confirm that an excluded layer is missing after loading, that GetLayerNames merges declared layers without duplicates, that a non-object root throws, and that Parallelize reads back what was set.